Reissuing an NFSe from the registration screen can leave the application in a bad state when a transmission or status query fails with an exception. The national NFSe service object is not disposed if transmitting throws. When sending, checking a batch, or looking up an NFSe by RPS fails, the wait splash stays open and the busy cursor remains. Resources should always be released and the UI always restored. A failed send or query should show the user a clear error with its details, the same way other reissue errors are reported, and not leave the screen stuck.

There are two reissue paths. In the national NFSe path, I save the note, create `NFSeNacional.ServiceNotaFiscalServico`, await `TransmitirAsync`, and then call `Dispose`. A non-successful result is shown as a warning. If `TransmitirAsync` throws, control jumps to the outer catch before `Dispose` runs, so the service is never disposed. In the municipal path, I create `clServicosDFe.NFSeServices` and switch on `nfeAcao`. Only actions 1, 18 and 19 reach that switch, and they map to `EnviarNFSe`, `ConsultaSituacaoLote` and `ConsultaNFSePorRPS`. The lines that reset `Cursor.Current` and call `SplashScreenManager.CloseForm(false)` come after the switch, so any exception from those awaits skips them. The splash set up with `SetWaitFormDescription` then stays on screen and the cursor stays busy.

For the national path, I wrap the transmit call and the warning check in try/finally and move `Dispose` into the finally block. The outer catch still reports the exception, so I add no catch of my own there. A `using` would also work, but try/finally keeps the existing structure and the explicit `Dispose` call.

For the municipal path, I need more than a finally block. If I only restore the UI and let the exception bubble up, I skip the code after the block, including `service = null` and the status-polling resume that the following comment describes. So I catch here and build a message from `ex.Message` plus the inner exception message if there is one. I close the splash before calling `MessageBox.Show` so the dialog is not hidden behind the wait form. The text uses the "VallaRel - Reemitir NFSe" caption and error icon, matching the reissue messages. The finally block resets the cursor and calls `CloseForm(false)` again. I expect the `false` argument to make a second close of an already-closed form harmless, but I still need to check that against the DevExpress overload. After the catch, execution continues to `service = null` and on to resuming polling, so a failed send still gets its status picked up later.

A test should make `TransmitirAsync` throw and check that `Dispose` is still called and the outer error handling still runs. For each of actions 1, 18 and 19, a throwing service call should produce exactly one error dialog with the inner exception text when there is one. The splash should be closed, the cursor back to default, and polling resumed. On the success path, the splash should close once and no dialog should appear.